The stream view models no longer build against the current setup model. The code that adds packet contents still asks for content kinds by names the model probably no longer uses. This affects splitting a CAN packet content into a channel or an indexor, and swapping a channel for a bit-field channel and back. Until the names match, the editor cannot be built. Adding channels, changing a content's multiplex role and converting between plain and bit-field channels are all blocked. Each of these must keep working as before, creating the same kind of content with the same start, length, name and default.

In this view model, contents are created through Packet.Packet.Contents.Add, or through parent.Contents.Add, with a name and a PacketContentType. The result is then cast straight to the concrete class. The calls use PacketContentType.Decode for a plain channel, PacketContentType.MultiplexIndexor for an indexor and PacketContentType.DecodeBitField for a bit-field channel. The casts go to DecodeChannelContent, MultiplexIdentifierContent and DecodeBitFieldChannelContent. The mux-type change paths produce a new channel or indexor at the old content's Start and Length. The bit-field toggle copies Name, Start and Length, and converts Default between double and uint.

The cause is a rename in the model's enums, not a logic fault. Sibling view models are hitting the same thing with other types. QualifierSourceType now uses Channel and BitFieldChannel. CanBitNumbering.Normal is becoming FollowsEndianness, and IOStreamDirection.In is becoming Decode. For PacketContentType, the names that fit are Channel, MultiplexIdentifier and BitFieldChannel. MultiplexIdentifier also finally agrees with the MultiplexIdentifierContent class that the cast already expects. A generic "add channel" handler elsewhere moves from Generic to Channel as well. So I will update every call site to the new member names. Once they match, the using for Lorlaria.ComponentModel looks unused, and I will drop it after confirming nothing else in the file needs it.

One option would be obsolete alias members on the enum, so old names keep compiling. The alarm view model shows how that ends: pragma warning blocks and references to retired values. That code is being cleaned up at the same time, not extended. Aliases would also hide which code still uses the old vocabulary. A straight rename keeps the editor and the model speaking one language.

The risk is in the hard casts. Each one throws if Add returns a different class for the new enum value. I need to check that Add maps Channel to DecodeChannelContent, MultiplexIdentifier to MultiplexIdentifierContent and BitFieldChannel to DecodeBitFieldChannelContent. It matters most where Channel also serves the non-decode "add channel" path. If Channel creates a direction-dependent type, the decode casts here still need a look. Names for channels and indexors still come from NumberedNameGenerator over the setup's ChannelKey names, so clash avoidance is unchanged. In the bit-field toggle, the replacement is added before the old content is removed. Keeping that order keeps the bit range occupied throughout.

Tests should cover each path. Switching a plain content to an indexor should leave a MultiplexIdentifierContent at the same Start and Length. Switching an indexor back should give a DecodeChannelContent with a fresh numbered name that clashes with no existing channel key. Converting a channel to a bit-field channel should keep Name, Start and Length, with the double Default truncated to uint. Converting back should restore a DecodeChannelContent with the Default carried over as a double. None of these should throw an invalid cast.